The class that represents the TLS 1.3 post-handshake authentication extension has a longer name than the `ExtensionType.PostHandshakeAuth` value it pairs with. Other extension classes are named after their enum values. The class should be renamed to match its enum member, so the extension code stays uniform and easy to search.

The extension factory in `Extension` switches on `ExtensionType` and wraps each payload in a `TypedExtension<T>` with that extension's parser delegate. For `CertificateAuthorities`, the class `CertificateAuthoritiesExtension` mirrors the enum member. The `PostHandshakeAuth` case breaks that pattern by building a `TypedExtension<PostHandshakeAuthenticationExtension>`. I could rename the enum member instead, but `PostHandshakeAuth` follows the RFC's `post_handshake_auth` name. It is also probably referenced across the handshake code, so the class should move, not the enum.

The rename is purely nominal. The parser keeps its name, `PostHandshakeParser`. The same `handshakeMessageType` is still passed, so parsing behaviour must not change. I need to rename the class declaration itself. I also need to find every other use: probably `is`/`as` checks in the handshake logic and any tests. Nothing else should change.

A test should parse a message carrying the PostHandshakeAuth extension and assert three things:
- it yields a `TypedExtension` of the renamed type;
- the decoded value is unchanged;
- it round-trips to the same bytes.